In the Word-to-PDF export path that applies encryption, the Aspose PDF document loaded from the temporary stream is held in a variable called ms1. The name reads like a MemoryStream, not a PDF document, so anyone following the Encrypt and Save calls has to work out what the object actually is. The variable should get a name that says it is the PDF document being encrypted and saved. Behaviour must not change: the same passwords, permissions, algorithm and output file. This fits the wider cleanup of unclear names that is going on in the reporting code.

Right now the method saves the Word document into tempMs as PDF and loads that into a new Aspose.Pdf.Document held in ms1. It then picks one of three encryption routes. When there is no write password, it encrypts with the read password, a null owner password and the full permission set, but only if the read password is non-empty. When both passwords are present, it encrypts with the read and write passwords and default permissions. When only a write password is set, it uses an empty open password. Every route uses AESx256. After that, ms1.Save(filename) writes the file. The name ms1 is misleading because it sits right next to tempMs, which really is a stream, so it looks like a second stream.

I'm going to rename it to pdfDocument. It is a local variable in one block, so the only places to touch are the declaration, the three Encrypt calls and the Save call. Nothing outside the block can refer to it. I'll leave the branch conditions, the arguments, the comments and the call to Properties.UnknownAs exactly as they are. Pulling the repeated UnknownAs lookups into locals would also tidy the code, but that changes how often the lookups run, so it belongs in a separate change. In another file, InnerSupports2 is being renamed to InnerSupports as part of the same effort.

Because this is only a rename, tests should show that nothing changed. Exporting with a read password alone, with both passwords, and with a write password alone should still produce PDFs that open and restrict access as they did before. Exporting with neither password, if that path is reachable here, still needs a look, because the first branch saves the file unencrypted in that case.